While on hook, the experience rate in the on-hook window should follow the player's current buffs. When a buff ends, the server's next player-buff update no longer lists it. The rate shown should then drop back, for example from 120% to 100%, instead of still counting the expired buff. A test should pin this behaviour down.

The only change is a new test in ActivityTests. It covers a gap in what the tests already check: the on-hook efficiency text must respond to a later buff list that no longer contains a buff. The setup mirrors the neighbouring tests. I call InitManagers and send a LSSPROTO_PLAYERBUFF_FUNC message for MainPlayerUid carrying one Proto_BuffInfo with Id 4 and Value 20. Then I start on-hook with the "开始挂机" auto-battle message and wait until OnHookWindowPanel is Open. At that point I expect m_Txt_Efficiency to read 120%.

Next I send another player-buff message with an empty Info list. The text should fall to 100% right away. If the player data merges new buff lists into old ones, or if the window computes the rate only when it opens, this assertion fails. That is the bug the test is meant to catch. Whether the current code replaces the list and refreshes the open window still needs a look. The test asserts straight after Receive with no RunUntil, so the refresh has to happen synchronously. At the end I send "停止挂机" so the on-hook state does not leak into other tests. No other code file changes with this test.